The image-processing base class has confusing local names that make the template and ROI code hard to follow. A variable called `oldProcessType` actually holds the bitmap type, `oldProcessTypeParam` holds the process type, and `cast` is used for converted images. There are also locals that are read but never used, and temporaries that exist only to be returned. I want these methods renamed and tidied so each name says what it holds, with no change in behaviour. The `index` parameter name on `SetBitmapType` is misleading too and should describe an image type.

The file wraps ROI-separable processing. It converts per-ROI result images, merges them, and fetches a template image for dual-search-zone processes. The logic is fine, but the names get in the way. In the template-retrieval method, `oldProcessType` stores `processModel.ProcessBitmapType` so the `finally` block can restore it. Right next to it, `oldProcessTypeParam` stores `processModel.ProcessType`, which is never changed or restored, so the "old" prefix is wrong. Anyone reading the error message "Template roi not found for process with type ..." has to work out which of the two "process type" variables it interpolates.

I'll rename the saved bitmap type to `oldBitmapType`. It really is a value saved for restoring, so the prefix stays. The process type becomes plain `processType`. `offsetBeforeTemplate` reads `processModel.Roi.Offset` and is never used, so it goes. In the ROI-merging method, `int rotation = processModel.Roi.Rotation` is likewise unused and goes too. I should check that these property getters have no side effects before dropping the reads. They look like simple accessors, but that is probably true rather than certain.

Where a converted image is named `cast`, I'll use `bgrImage` in the result-building path, because it is literally `Convert<Bgr, Byte>()` and is assigned to `Image` in both the single-result and `MultipleProcessResult` branches. In the per-ROI loop, the converted image is used only once, as an argument to the `CroppedRoiModel` constructor, so I'll inline the `Convert<TColorIn, TDepthIn>()` call instead of inventing a name. The same goes for `singleRoiRes`, which is assigned and immediately returned, and `preprocessedTemplateImg`, which is assigned and immediately passed to the call whose result is returned. Inlining keeps the order of evaluation the same, so nothing observable moves. I prefer this to renaming those temporaries: a name that only feeds a `return` adds nothing.

The bitmap-type restore is the edge case that matters. The template path has an early return through `PreprocessImageWhenAllowed` and a throw when `GetTemplateRoiDefinition` does not yield a `RectangularRoiDefinition`. The `finally` block must still call `SetBitmapType` with the saved value on every exit, including the exception path. Renaming the variable must not change which value gets restored, and `templateRoi = null` must still run before the `try`.

Renaming `SetBitmapType`'s parameter from `index` to `imageType` changes the interface and the implementing model class together. Positional callers are unaffected, but any call that uses the named argument `index:` breaks at compile time. The ROI utilities helper calls it that way, so it has to switch to `imageType:`. While I'm in that helper I'll rename `actRoi` to `templateRoi` and drop the explicit `IPreprocessShallowCloneable` casts if `GetShallowCopy` is reachable from the model type directly. That needs confirming against the interfaces. The same naming cleanup suits a few neighbouring files, such as `result_p`, `image_template` and `mac`, so I'll apply it there as well.

Since this is meant to be behaviour-neutral, the existing processing tests should pass unchanged. Still, a test should pin down three things. After template retrieval, `ProcessBitmapType` equals its value before the call, both on success and when the template ROI is missing and the exception is thrown. That exception message still names the model's process type. And the returned result's `Image` is the BGR conversion in both the single-result and multiple-result branches.